When MapSeriesReport runs through GpHost with the same shapefile given both as the input layer and as a trailing document layer, the exported page pictures still show the other areas. A's picture, zoomed to A, shows B at its right edge. Inactive areas should be hidden in the document's layer, just as in the ArcMap host, so that GpHost output can be trusted in tests.

Right now GpHost opens each shapefile argument and adds a new FeatureLayerClass to the focus map. The tool's layer parameter is built separately. Its GPFeatureLayerClass holds its own IFeatureLayer over the same feature class, not the layer in the map. So when the report hides the inactive areas on the parameter's layer, probably through a definition query or similar, the change never reaches the layer that is drawn. The exported PNG then shows neighbouring polygons. In the real host, the layer parameter is the document's layer. My plan is to give GpHost the same behaviour. After adding each document layer, I loop over the parameters. Wherever a GPFeatureLayerClass value wraps an IFeatureLayer whose FeatureClass equals the new layer's, I point its Layer at the document layer. I match on the feature class rather than the name, which follows what the layer actually holds. I still need to check that the two shapefile opens return the same feature class object, so the reference compare holds.

The test makes two unit squares, A and B, side by side in 4326 and runs MapSeriesReport with PNG output. Zoomed to A, the page reaches into B. It asserts that a pixel near the right edge of A's picture, at mid-height, is white. The test also resets BAExtension.Instance.Application afterwards, so that later tests are not affected.